The tap-to-evolve click handler names a plain local variable `_popupValue`. The leading underscore reads like a private field, which misleads anyone reading it. The local should be renamed to follow ordinary camelCase local naming and say what it holds. Behaviour must not change.

Right now `OnPointerClick` in `TapForEvolution` stores the result of `GameController.CalTapEvolutionValue()` in a local called `_popupValue`. It plays the pop sound, then passes the value through `Calculator.MakeReadableNumber(..., false)` to `UIPopupManager.ShowUIPopup` at the pointer position with `CurrencyType.EVO`. The underscore prefix suggests a field, but this is a method-scoped double. I'm making the same cleanup in the `SunTile` click handler, where `_popupValue` and `_currencyType` become plain camelCase. Keeping the two handlers consistent matters.

Here I'm choosing `tapValue` rather than just stripping the underscore to `popupValue`. The number is the evolution gained per tap, and the popup only displays it. `SunTile` keeps `popupValue` because there it's a `Cry` built purely for display. The variable is only used within this method, so nothing else needs touching. This is a pure rename, so no new test is needed. A click should still call `CalTapEvolutionValue()` and show a popup with that formatted value and EVO currency.